In the ages variant of missions mode, buying the next age in the shop does not count toward any mission. Mission0 has no tasks and Mission1 has only its eating and hunting tasks. Growing up should be a mission goal. The child, playing Mission0, should have "Grow to teenager". The teen, on Mission1, should finish with "Grow to adult". This makes buying an age pay a task reward. The classic variant should stay as it is.

Today Mission0 is built with null tasks in both variants. Mission1 always gets exactly two tasks: eat 3 times and defeat 3 not-aggressive animals. Nothing in the mission list reacts to an age purchase, so in the ages test buying Teen leaves money at 0. I want each age to play the mission of its number. With Ages set, Mission0 gets a single TaskType.GrowUp task "Grow to teenager" with count 1, and Mission1 gets "Grow to adult" appended after its existing two tasks, so the teen grows last. Without Ages, Mission0 keeps null and Mission1 keeps just the original two. Appending with Concat on an empty array keeps a single Mission call instead of two branches, and that needs System.Linq.

I also set generate = true and canWin = false on the returned Mission0. As I read it, that makes the child keep making up tasks after growing up. That part of the Mission class, and how the GrowUp task gets counted when ButtonBuyAge is tapped, still need a look in the other files. The shop test should pin down that the purchase now shows money 25 from the task reward. It should also check that the teen's preview is the current age, and that the starting state comes from missions mode level 1.